When every dungeon plot is occupied and a player starts a run on a server they host themselves, the start is reported as a success even though the server refuses it. The player is charged the dungeon cooldown for a run that never began. A refused start should read as a failure, tell the player every dungeon is taken, and leave the cooldown untouched.

The start path logs the request, shows "The way opens..." and invokes the routed request RPC, then returns true unconditionally. On a player's own server the RPC is answered at once, before the return. If every plot is taken, the answer is already a refusal by the time the method returns. The caller still sees true, probably takes that as a real start, and sets the cooldown. The fix is to return based on the state after the call: true only while a request is still pending (asking is not null) or a grant has put the player on the way in (Arriving). A remote client still gets true while it waits. I would rather do this than move the cooldown into OnGrant, because the return value should not lie to callers.

The test fills all DungeonRun.PlotCount plots. It raises midka reputation first, since starting a run needs enough standing. It then checks three things: the console start reports failure, TraderDungeonApi.TryStart returns false, and the message "Every dungeon is taken. Try again in a while." appears. It also checks that DaysLeft stays 0. Afterwards it restores the reputation the other tests found and waits for the plots to clear.